In the chat view, a voice message cannot be replayed after its clip finishes. The icon goes back to still, but the next tap is taken as "stop". The next tap should play the clip again. Separately, the overflow menu toolbar item has only an icon and no text label.

When a clip finishes, the chat page takes LastVoice, checks whether it is an OVoiceMsgItem or a VVoiceMsgItem, and calls SetState(false) on it. Today SetState only swaps the speaker image. Nothing but a tap changes IsPlaying, so it stays true after playback ends, and the next tap is treated as a stop. I am adding an optional ended flag to SetState on both message item types. When ended is true, IsPlaying resets to false. I make it an optional parameter rather than having every SetState(false) reset IsPlaying, so a caller that only changes the icon keeps today's behaviour. The end-of-clip path in this page then passes true for both item types.

The ToolbarItem built for the menu has an Icon but no Text. I am giving it the Chinese label "更多" ("More"), probably so it has a readable name where the icon is not shown.

A test should cover this sequence: play a clip, let it end, then tap again. The tap should start playback rather than stop it. It should also check that a tap during playback still stops the clip.